Callers of FindComponentsInChild, on both GameObject and Transform, must always pass includeSelf and includeInactive, even when they only want the usual "children only, active only" lookup. Calls that pass just the target should work, returning active child components and excluding the object itself.

Both FindComponentsInChild overloads require includeSelf and includeInactive today. The GameObject version calls GetComponentsInChildren with includeInactive, then handles the object's own component based on includeSelf. The Transform version just forwards to it. Call sites that want the plain lookup, or that are being written with fewer arguments, do not compile. Other helpers in the project are getting defaults at the same time, for example returnObjectToPoolWithDelay, CreateForwardAttack and ChangeSexyMode, so this fits that pattern.

I'll give both parameters a default of false on both overloads. That matches the most restrictive, least surprising behaviour and keeps existing explicit calls unchanged. I prefer defaults over extra overloads, which would only duplicate the forwarding. The defaults must be identical on the two overloads so the Transform path behaves the same as the GameObject path. A test should check that a call with no arguments skips inactive children and leaves out the object's own component.